On the cave level (level 8), the first game scene a run builds, the bench appears to charge more than its zone's price for the small ammo. The price should be 100 plus half the zone's 2000, applied once, so 1100 scrap buys it. Players shouldn't be overcharged.

Today a placing test can move a prefab, such as the bench, into a room. If that prefab is still there at the frame's end, when new scene objects are started, the prefab asset itself gets started. Unity never starts a prefab asset. A bench prefab started this way keeps its zone's surcharge, and each clone copies it and then adds the surcharge again. I'll hook a rehome step into the frame hooks from the setup that registers the economy assets, so a moved prefab goes home in the same frame. I remove the hook before adding it so that repeated setup doesn't stack it.

For the test, I run level 8 and give the player exactly 1100 scrap. I stand the player at the bench's "Button TopLeft", let 30 frames run, press Interact, and assert that the scrap is then 0. A doubled surcharge would block the purchase and leave the scrap at 1100.